The exported report PDF contains only pages 1 and 3 to 5 instead of the whole report. Also, after uploading the file, its web link is saved for the patient even when the upload failed, leaving a broken link behind. The full report should be exported, and the link should be recorded only after a successful upload.

Right now the PDF options set PageRange to "1, 3-5", a test-style value left next to the "Test Subject" and "Test Title" document options, so real reports lose page 2 and anything after page 5. I plan to set it to an empty string, which I expect the PDF library to read as "all pages". I still need to check that it does not treat empty as invalid or as no pages, and that a report shorter than five pages now exports in full.

The second problem is that the call to uploadFileByHttp ignores its result. The comment already admits that fileurl is built and recorded regardless of success. The upload probably reports success as a boolean, and I will confirm its signature. When it fails, I return before fileurl is built, so the following try block, which probably writes the link, never runs. I prefer returning to wrapping the rest in an else, because it keeps the code flat. A test should force a failed upload and confirm that no link is stored, then a successful one and confirm it is.